Running this procedure through its field-based entry point fails. The M_Valores grid is never created, so it reaches the zeroing step in executePrivate as null and the run crashes. Callers need the procedure to work from this entry point without preparing the grid first.

In this entry point, POEmpCod, DtaIni and DtaFin are copied from the incoming parameters. aP3_M_Valores is different: it is a field, not a parameter, and nothing ever assigns it. Its null value is handed to AV21M_Valores, and then initialize() and executePrivate() run. The zeroing loop in executePrivate indexes into the grid, so it probably throws a null reference before it does any work. The existing comment already says the loop will fail unless the grid is set first.

I will create a 20x20 long[][] right before AV21M_Valores is assigned, allocating each row so the loop can index every cell. That matches the 20x20 size the new comment gives. I am not adding a null check with an early exit, because this caller has no way to supply the grid at all. A test should run this entry point and confirm it completes, with M_Valores non-null and all 20x20 cells zero after the zeroing step. I should also check whether other overloads already pass in their own grid.